Several small OK/Cancel dialogs (the CCF code entry, Add to Favorites, RS232 settings, RF2IR settings and probably others) each build their own OK and Cancel buttons, dialog border, centering, taskbar setting and dispose boilerplate by hand. The copies are nearly identical, so a fix or look change has to be made in every dialog, and they can drift apart. I want all of these dialogs to share one common OK/Cancel dialog setup, while each keeps its title, size, button position, OK validation and Enter-key behaviour. The CCF dialog in particular must still let Enter add new lines in its code box.

FrmCCF derives straight from Form. It has its own components field and Dispose override, declares btnOk and btnCancel, and InitializeComponent sets up both buttons by hand. OK is 75×23 at (216, 188) with TabIndex 1 and is wired to btnOk_Click. Cancel is 81 pixels to its right with DialogResult.Cancel and TabIndex 2. The method then sets CancelButton, a 384×221 client size, FixedDialog border, no maximize or minimize, no taskbar entry, CenterParent, and the title "CCF Code". FrmFavoritesAdd, FrmRs232Settings and FrmRFIrSettings repeat the same block with different numbers. In each one Cancel sits 81 pixels right of OK and both buttons come after the content in tab order. Only the title, client size, OK location, click handler, content controls and whether AcceptButton is set really differ.

So I'll move that block into a shared base, GUICommon.FrmOkCancel. Its InitializeDialog takes the title, client size, OK location, OK click handler, a flag and the content controls, then creates the buttons and applies the fixed dialog settings. The base should also own the components container and Dispose, so those go from each subclass. I prefer a base class over a static helper because the buttons, their fields and disposal belong on the form. A helper would still leave each dialog declaring btnOk and btnCancel. Since the base lives in GUICommon and the DragonGUI dialogs refer to it by full name, I still need to check that the DragonGUI project references that assembly.

The flag needs the most care. FrmCCF is the only one of these four that never set AcceptButton, and its txtCode is multiline with a vertical scrollbar. If Enter were the accept key, the user couldn't break the pasted code across lines, so FrmCCF passes false and the others pass true. Two things in the base still need a look. It must assign TabIndex after the content controls so FrmCCF's txtCode keeps TabIndex 0 with the buttons after it. It also has to set Name sensibly, since each dialog used to set its own. btnOk_Click stays in FrmCCF, and Code still returns empty unless DialogResult is OK, so the OK path stays the same as long as the base only wires the handler and doesn't set DialogResult on OK itself.

Tests should pin down that FrmCCF keeps the title "CCF Code" and its 384×221 client size. Pressing Enter in txtCode must add a line and not close the dialog. Cancel must give DialogResult.Cancel and an empty Code. OK must still run btnOk_Click's check. For the dialogs that pass true, Enter should still trigger OK. Disposing any of them should still free the buttons.